The shared DB helper's join builder now names its parameters T1, T2 and ON1 instead of Prec, NewTable and OnClause, so this file's calls no longer compile. The detail-to-header-to-item-master query must build again and produce the same join.

Right now the code builds a join string by calling DBFunct.DBCreaJoin twice. The first call links BO_DETTAGLIO to BO_TESTATA on DB_NUMERO = TB_NUMERO. The second passes the earlier result positionally as the first argument and adds MA_ANAG on DB_ART = MA_COD. Both calls use named arguments, so once DBCreaJoin's parameters change to T1, T2 and ON1, the old names Prec, NewTable and OnClause no longer bind and the build breaks. It is a naming problem only; the logic of the join is fine.

I could drop the names and pass everything positionally. I'd rather keep named arguments, though, because they keep the table-versus-ON-clause intent readable. They also avoid relying on a parameter order I'd have to confirm. The chained call keeps DbJoin as its positional first argument, as it does now. Other callers of DBCreaJoin elsewhere probably need the same rename, which is worth a search. A check should confirm the resulting SQL text is identical to what the old call produced.